Two chart interactions go wrong today. Pressing the mouse on a curve's line between two samples does not reliably put the cursor on that spot of the line. Entering a function that cannot be parsed, such as an unbalanced "(x+y", in the Modify Curve dialog gives the user no message at all. The wanted behaviour is that a press between samples lands the cursor on the line near the pressed x and y. A bad function should show "The function could not be read." and leave the curve's values unchanged. The UI tests should cover both.

In the curve's hit test, PointOnCurve takes its PointF result by value, so the point it works out on the line never gets back to the caller. The cursor code then sees only the empty PointF it passed in. For evenly sampled curves it also converts the mouse x with WX2SX, the world-to-screen function, where it needs screen-to-world. I'm changing both overloads to take the point by ref and updating the callers in the control, including the marker dialog path, which now needs a real local variable to pass. I'm also switching the conversion to SX2WX. ModifyByFunction ignores the parse result and returns false even on success. I'll make it return false as soon as ParseMathExpress reports a message, guard the empty variable string before reading s[0], and return true at the end. The Modify Curve handler shows the message box when it gets false.

The tests need to pin down observable results rather than internals. On the sine curve, a press at x 35.5, halfway between the y values at samples 35 and 36, should put CursorPoint.X between 35.3 and 35.7. CursorPoint.Y should lie between the two sample values, with a margin of 1. On the points curve, entering "(x+y" should make the last message shown read "The function could not be read.". The Y array must stay at 30, 90, 90, 150, 120, which proves that a failed parse leaves the data alone.